The 资源信息 dialog test is pinned to today's seed data: it expects a fixed list of resource names on the first page and fixed ids 108–117 on the second. Any new resource row in the seeded database, such as the permission entries the upcoming management forms need, breaks it. The test should check paging and ordering whatever the resource table holds.

Right now the test opens SysRescInfoManager, reads the 资源名称 column of winGridViewPager1, and compares it with ten literal names. It then clicks btnNext and expects 编号 to be 117 down to 108. Both checks only hold while raldeza_userresctest has exactly its current rows. The equipment and patroller forms check roles like 探测仪新增 and 巡检人员新增, so the seed probably gains resource rows and these literals go stale.

I'll anchor on the data instead. I read max(id) from raldeza_userresctest through Scalar, expect the first page's 编号 to be last down to last-9, and after next expect last-10 down to last-19. For the name column, I check one cell: the first name on page two must equal the resc stored for id last-10. This assumes ids are contiguous and the grid orders by id descending, which the old 117..108 expectation already relied on. A count query would not pin the ordering; max(id) does. The test needs at least twenty rows, which the seed already has.